The autoadaptation session's public methods and the connect dialog's delegate slots have meaningless names like xpr, xpt, xqe, xps, xpl and zhw, zhv. Several session methods also exist twice, once under a readable name and once as a one-line alias. Reading the main form or the tests means keeping a mental lookup table, and comments already have to explain what "xpl is false" means. I want the session API and the dialog hooks to carry names that say what they do, with one name per operation. Behaviour must not change, and the existing OBD tests must still pass.

Right now every caller of the session goes through opaque names. xpr opens the module and xpt tries a protocol. xqe reads the supported PIDs, xps runs one step, xpw returns the protocol and xpu releases it. xpl and xpm ask whether a parameter is supported or selected, and xrg and xrf read the VIN and the trouble codes. Besides these, the session carries small forwarding aliases: xpd calls Disconnect, xpq calls StopPolling, aavv calls GetState, and aavu calls CanChangeParameters. So the same operation has two names, and the callers happen to use the opaque one. The doc comments on most of the methods already say clearly what each one does. The names just don't match them.

The fix is a straight rename that takes each method's name from its own summary. OpenModule, TryProtocol, ReadSupportedParameters, Step, GetProtocol and ReleaseProtocol cover the connection steps. GetModuleType, GetModuleVersion and GetModuleRevision cover the three module info bytes. For the aliases I drop the forwarding wrapper and point callers at the readable method that already exists: Disconnect, StopPolling, GetState and CanChangeParameters. I could keep the aliases as obsolete shims, but nothing outside this project should depend on them. Keeping them would also leave the two-name problem in place. The tests already call EnableParameter in one spot and xpv in others, so xpv is probably the same kind of duplicate. I need to check that before I merge it into EnableParameter, and do the same for xpx against DisableParameter.

ConnectDialog has the same issue on its side. Its delegate properties zhw, zhv, zhy, zia, zhz and zhx get wired one-to-one to session methods, and zio reads back the chosen protocol. I'll rename them after their role in the dialog: StartProtocol, Step, Protocol, ReadSupport, IsSupported and Abort, with GetProtocol for the read-back. The session method names don't carry over exactly, because the dialog shouldn't care that Abort means releasing the protocol. The wiring block in ComponentForm.ConnectDevice and the copy of it in the test's Connect helper must both change.

Other callers have to change too. ComponentForm's ConnectDevice uses the module info getters, Step, IsParameterSupported, IsParameterSelected and ReadVin. Its comments mention xpr, xpl and xpm by name, so those comments need rewording, not just the calls. The per-flag checkbox handlers use aavu, xpv and xpx. Further uses of xpj, xpz, xph, xqc, xqg, xpy, xqm, xqq and xpi need readable names too. That gives ReadFreezeFrames, GetSelectedTrimBanks, IsAdapting, ReadCycle, AreCodesCleared, ClearCodes, GetThirdValue, GetCounterValue and GetParameters. I'll check the compiler's list of broken references rather than trust a text search. Some short names could also appear inside other identifiers.

A few names I leave alone. The ResourceKeys.zkw lookups, getDegradedTails_C2_x_r and getLinearCombination_x_r stay. This change is about the session and dialog API, and those are separate concerns. The resource key lookups stay exactly as they are.

For tests, the existing OBD suite is the right check, since none of the behaviour changes. I only rewrite the calls and keep every assertion. Connecting with no protocol must still end on CAN_500_11 and Connected, while a forced KWP_2000_FAST fails and Counter comes back unsupported. The VIN and codes P0171 and P0420 must read back, and clearing the codes must take a ReadCycle before AreCodesCleared is true. Polling must go Offline after CloseProtocol. The saved selection must reload without FourthValue, and the trim-bank and freeze-frame dialog cases must hold. If all of these pass unchanged, the rename kept the behaviour.